When host-name resolution is on, a trace can leave the busy state before its lookups have finished. Hop names then arrive late or not at all, which happens more often when the destination's reply closes the socket. A lookup that completes at once can also be dropped, so that hop never gets a name. A hop limit above the internal slot count can overrun the arrays, and a new run can pick up names from the previous one. Wanted: every started lookup reports its name before the run ends, unless interrupted, and each run stays separate from the last.

Today the run waits under the `ah` lock for `hostNames.Count < count` while `base.z()` holds. But the hop handler adds an empty entry to `hostNames` for every hop before it starts any lookup. So the count check is met almost at once and measures nothing about whether lookups are done. On top of that, `base.z()` probably turns false once the destination's reply closes the socket, which cuts the wait short even when it would matter. I need a real count of outstanding lookups. I'll raise it when `Dns.BeginResolve` starts, lower it in `OnResolved`, and wait while it is above zero and `base.e` is nonzero. That last test appears to be the interrupt state, and the new comment treats it that way. After the decrement, the resolver signals the `ah` monitor through `ipw61q.a` so the waiting `c0()` wakes up.

`OnResolved` only accepts a result when `resolveResults[i] == iar`. If `BeginResolve` completes synchronously, the callback runs before the assignment returns, so the slot is still null or stale and the name is dropped. I'll hold `ah` around the increment and the `BeginResolve` call. I'll also accept `iar.CompletedSynchronously` alongside the slot match. Monitor locks are reentrant, so a synchronous callback on the same thread can still enter. The slot check stays, because it is what filters out stale callbacks. For that to work, `Reset` has to null every `resolveResults` entry and zero the pending count. It also needs `ah` held while clearing, so a late callback can't write into `hostNames` halfway through a reset. I'll also guard `i >= hostNames.Count`, since a late callback can arrive after `Clear()`. A stale callback returns without decrementing, which is right because `Reset` already zeroed the counter.

The name event `this.a(i + 1, 0, name)` moves outside the lock. That way user handlers don't run while the monitor the run loop waits on is held. So I copy the name into a local inside the lock and fire the event after releasing it.

Separately, the send loop only bounds `count` by `maxCount`. Every per-hop array is sized `MaxRequests`, so a larger hop limit would index past the end. I'll cap the loop at `MaxRequests` as well. Clamping where the hop limit is set would be another option, but capping the loop keeps the current setter behaviour.

Tests should check several things. Every hop that started a lookup must raise its name event before the run leaves busy, including when the destination reply ends the trace. A lookup that completes synchronously must still produce its name. A hop limit above `MaxRequests` must finish without an index error. An interrupted run must stop waiting promptly. A new run started after an unfinished one must not receive names from the earlier run's lookups.